Deleting a test or measurement from the tree, when none of its siblings is checked, shows a confusing multi-item prompt reading "(0)", and confirming it removes nothing. Instead, with no siblings checked, the user should get the normal single-item prompt for the clicked node, so the delete action works as expected.

Right now, in the delete handler for a TransTest, I count the checked siblings in Owner.Members and branch on itemCount == 1. The single-item prompt, Q_DeleteTest plus the clicked node's Name, only appears when exactly one sibling is checked. With zero checked, the code falls into the multi-item path. That path shows a count of 0 and then iterates an empty checkedTests list, so the user confirms and nothing happens. The Measurement branch has the same structure with checkedMeasurements and Q_DeleteMeasure, so it has the same flaw.

The simplest fix is to widen the condition to itemCount <= 1 in both branches. The zero case then shares the clicked-node prompt, which is what the user clearly means. I don't need a separate zero branch, because the single-item path already operates on data, not on the checked list. The explanatory comment needs updating to match. Tests should cover three cases for both tests and measurements. With zero checked, the clicked item alone is deleted. With one checked, the current behaviour is kept. With two or more, the bulk prompt still shows.